Some compiler warnings come out garbled when translated into English. Warning 200 (symbol truncated) gets a double space before "characters", and warning 209 (function should return a value) repeats the trailing "should return a value" text. Each message should read cleanly once, because users rely on these translated lines to understand their build output.

In the English translator, case 200 cuts temp2 from just past " is truncated to " up to where "characters" starts. That span still holds the space before the word, so the template's own " characters." adds a second space. Case 209 takes everything after "function " to the end of the line. That copies " should return a value" into temp1, and the template then appends it again. The fix for 200 is to shorten the length by one so the cut stops before the space. For 209, I find the last " should return" and end the substring there, the same bounded pattern case 200 already uses. Trimming the result would also work, but exact bounds match the style of the other cases.

The Czech translator has the same two bugs in its cases 200 and 209, so both files change together. Its case 87 also keeps a leading space on the state name, and that needs fixing too. The tests should feed real lines for 87, 200 and 209 and check both the Czech and English output exactly. An exact comparison catches any stray or doubled space and any repeated tail.